Many event handlers and helpers in the map editor's main form declare a throwaway local such as `TRG`, `trg`, `hyoji` or `dum`, always set to true, only to compare booleans against it (for example `fileopen == TRG` or `MappictureBox.Visible == hyoji`). Some even test inequality against it to mean "false". This noise makes the conditions harder to read and review and invites mistakes. Please clean these conditions up throughout the form so each one reads as a plain boolean test, with behaviour left exactly as it is today: same dialogs, same menu enabling, same save and selection paths.

Across the form, a recurring pattern shows up: a method opens with something like `bool TRG = true;`, `bool trg = true;`, `bool hyoji = true;` or `bool dum = true;`, and that variable's only use is as the right-hand side of boolean comparisons. `Push_undo` checks `やり直しToolStripMenuItem.Enabled == TRG`; the file-open, new, drag-drop, closing and recent-file handlers check `fileopen == TRG` together with `!saved_flag`; `SaveFile` compares `sopt.info_ck` and `Module1.fieldmode` to `dum`; the mouse handlers compare `brushcheckBox.Checked` and `rcselect` to `hyoji`; the clipboard and delete handlers compare `MappictureBox.Visible`, `Maptextbox.Visible` and `rcselect` the same way; undo compares `Maptextbox.CanUndo` too; and `SelectFormDialog.IsChanged` and `StageOptionFormDialog.Ischanged` are compared to a true local.

Since every one of these locals is initialised to true and never reassigned in the lines I'm touching, `x == true` is just `x`, and `x != true` is just `!x`. The two spots using inequality are `設定ToolStripMenuItem_Click` and `TestplaytoolStripButton_Click`, both of which test `Module1.fieldmode != ...`; those become `!Module1.fieldmode`. In the settings handler the declaration also carries `sw`, so I keep `bool sw;` and drop only `hyoji`.

I considered replacing the locals with a single class-level constant, but that would just relocate the noise; the comparisons themselves are the problem, and C# idiom is to test the boolean directly. Rewriting to `== true` literals would also be pointless. So I remove each local and simplify every condition that used it, and I strip redundant double parentheses like `((MappictureBox.Visible == hyoji))` while I'm there. Parentheses around other clauses such as `(!saved_flag)` or `(brushstyle == 8)` I leave alone to keep the edit focused.

Edge cases: I need each removed local to have no other use in its method, otherwise the build breaks — every reference has to be rewritten. `テキスト表示ToolStripMenuItem_Click` is a good example: `trg` is declared at the top but only used much later for `Module1.fieldmode`, so both points must be handled. `MappictureBox_MouseUp` uses `hyoji` in the `rcselect` branch and again in the range-select branch; both need conversion. `MappictureBox_VisibleChanged` uses `hyoji` twice. If any of these compared properties were nullable `bool?`, dropping `== true` wouldn't compile, so I rely on the compiler to flag that; the members involved look like plain bools and WinForms `Visible`, `Enabled`, `Checked`, `CanUndo`.

Nothing outside this form needs to change; the fields and dialog statics keep their names and meanings. Short-circuit order is preserved in each `&&`, so, for instance, `Maptextbox.CanUndo` is still only read after `Visible` is confirmed, and `saved_flag` is still evaluated only when `fileopen` holds.

For verification, a compile plus a behavioural pass is what matters: opening or creating a file with unsaved changes should still prompt; the new-file path in field mode should still show the stage-map warning; saving with info_ck on should still write stage information and field maps should still take the field branch; settings and test-play should still be refused in field mode; brush painting and range selection, cut/copy/paste/delete in both the picture and text views, undo/redo, and redo-menu disabling after a new edit should all behave identically.